Several source files in the StandardDomain namespace carry using directives that nothing in them needs. Examples are Toolkit.Admin, Toolkit.Compute and a SearchOperator alias. They clutter the headers, add analyzer noise and hide real dependencies between namespaces. The headers should list only what each file actually uses.

This file imports Infrastructure.Toolkit.Admin and Infrastructure.Toolkit.Compute, and it also aliases SearchOperator to Infrastructure.Data.SearchOperator. Infrastructure.Data is already imported, so the alias probably adds nothing unless another imported namespace has a type of the same name. I need to confirm that before dropping it. If Admin or Compute also defines a SearchOperator, the alias is what resolves the ambiguity. I expect that conflict goes away once those imports are gone, but I still need to check that no type from Admin or Compute is referenced in this file. The remaining Infrastructure directives, Data, Hosting, Common and DataObjectManagement, stay.

The same cleanup applies to sibling files with identical headers, and to others carrying unused Toolkit.Data, Validation, Util or Database.SqlServer imports. I'll do those in the same pass. There is no behavioural test for this. The check is that the project compiles cleanly with no new ambiguity errors and that the existing tests still pass.